TrailerRecord's fixed-size byte arrays are tagged with an unclear `ec` attribute. The marshaler does not recognise it, so the arrays are not given the intended fixed inline sizes when the struct crosses into native code. The struct's unmanaged layout should match the native record, so interop reads and writes land correctly.

TrailerRecord is a struct mixing ints, three byte arrays (HeaderBytes, PayloadBytes, TrailerBytes), and a nested Components value. The arrays carry an `ec` attribute with sizes 128, 128 and 64. Its meaning is unclear, and the interop marshaler has no knowledge of it. Without a by-value array declaration, a byte[] field in a marshaled struct is not laid out as an inline fixed block. Every field after HeaderBytes would then sit at the wrong offset relative to the native record. The standard fix is MarshalAs with UnmanagedType.ByValArray and SizeConst, keeping the same 128/128/64 sizes. I prefer this over switching to `fixed` buffers, which would need unsafe code and change the field types for every caller.

One edge case is that the doc comment still holds: the arrays are null in a default TrailerRecord. Callers marshaling a struct to native code probably need to assign arrays of the declared length, and that needs a look. Whatever native signature consumes this struct probably deserves a check too. A test should pin down Marshal.SizeOf(typeof(TrailerRecord)) and Marshal.OffsetOf for Length, Kind, Count and FirstComponents. It should also round-trip a populated record through Marshal.StructureToPtr and PtrToStructure.